In the user group repository, UnAssignRole and AssignRole each create a RoleRepository inside a using block and never use it. All the work goes through the existing _roleRepository field and Gateway. The unused repository costs a construction and disposal on every call and misleads readers about which context does the work. It should go, with behaviour unchanged.

Both UnAssignRole and AssignRole open a `using (var roleRepository = new RoleRepository())` block. Inside it they look up the role through `_roleRepository.GetActive().Single(...)`, load the group with GetUserGroup, add the role to or remove it from `userGroup.aspnet_Roles`, and call `Gateway.SaveChanges()`. The local roleRepository is never referenced. The comment in UnAssignRole already says the role and group both come from Gateway. The local instance's only effect is whatever its constructor and Dispose do, probably creating and tearing down a context or connection that nothing reads from.

I will keep the method bodies as they are and drop the using wrapper. The other option would be to switch the calls to the local instance, but that could load the role from a different context than the group's, which is exactly what the comment warns against. The `Single` calls still throw when no active role matches, so that behaviour stays the same. Whether RoleRepository's constructor or Dispose has side effects that anything relies on still needs a look. A test should check that assigning and then unassigning a role changes the group's persisted roles correctly.